The XML loading page has three problems. File paths starting with "https://", or with "HTTP://" in capitals, are treated as local files and fail to load. Timestamps in the sync results table use a 12-hour clock with no AM/PM, so afternoon entries look like morning ones. Messages containing angle brackets or ampersands, such as XML fragments in errors, display garbled. All three should behave as expected.

When Load_File_From_Library is off, the reader is chosen by checking whether setting.FilePath starts with "http://". That check is case-sensitive and ignores "https://", so those paths fall through to FileReader, which cannot open a URL. I want a case-insensitive match for both schemes, which I can get with StringComparison.OrdinalIgnoreCase. Parsing the path with Uri would also work, but it changes more than needed, and Uri accepts schemes that WebReader probably does not handle. The library branch keeps priority as before. The timestamp uses "hh", the 12-hour specifier, with no "tt", so 14:05 shows as 02:05. Switching to "HH" fixes it without changing the layout of the rest of the string.

AddCellToRow puts the raw message into Label.Text, and a Label renders its text as markup. A log message that contains an XML snippet therefore loses its tags or breaks the table. Wrapping the message in HttpUtility.HtmlEncode shows it literally. The encoding is done in AddCellToRow, so the timestamp cell gets it too, which does no harm. I still need to confirm that System.Web and System are imported. A test should check that both "https://" and "HTTP://" paths get a WebReader, that a 15:00 time is shown as "15", and that a message like "<node>" appears literally in the table.